Opening the emergency sound picker from the sound settings screen ignores the navigation that the app's settings screens are given. It resolves a navigator globally and builds the page by hand, so the flow cannot be driven or checked in tests. It should push the picker the same way other settings screens are opened.

Right now EmergencySoundCommand calls the static SoundPickerViewModel.Show. That builds the page through ViewFactory, calls Init on its binding context, and pushes it through an INavigation resolved from Ioc. That hidden global lookup bypasses the navigation the view model already has. A test that registers its own INavigationService around a NavigationPage therefore never sees the picker pushed. I want to use the view model's Navigation.PushAsync<SoundPickerViewModel> with an initializer that calls picker.Init(_emergencyRingtone). That keeps Init as the way to hand over the ringtone service, with no extra constructor parameter or factory.

The alarm settings view model has the same two calls, for the new-alarm and alarm-change tones, and I need to switch those too. After that I can delete Show along with its now-unused usings. A test should confirm that the sound screen's command pushes a SoundPickerViewModel page onto the registered navigation stack, with the picker initialised against the emergency ringtone service.